The flight-history search waits for every daily download before it reorders the result buttons. The wait only ends when the daily progress count exactly equals daysBackToSearch. When daysBackToSearch is negative, or the count somehow passes it, the coroutine hangs forever and the buttons are never reordered. The wait should end in those cases too.

Right now IsFinishedDailyProcessing returns true only when dailyProcessingProgress == daysBackToSearch. The comment says each day's download bumps the counter once, on success or failure. So with a positive setting the counter climbs until it matches, and with 0 the wait ends at once. If daysBackToSearch is below zero, the counter starts at or above it and never comes back down, so equality never holds. The same happens if the counter ever overshoots. Either way the WaitUntil never ends and the reordering that follows never runs.

I'll change the test to dailyProcessingProgress >= daysBackToSearch. That covers zero, negative values and overshoot without special cases. It also leaves the normal positive path unchanged, since the counter reaches the target from below. Clamping daysBackToSearch where it is set would be another fix, but this check is the single place where the hang happens. I'll update the comment to say "0 or below". A test should set daysBackToSearch to a negative value and confirm the coroutine goes on to the reordering step.